Many of the image accessors in the shared resources class have names that mean nothing, such as N9BbVWonK4, GdCT9BtKgI or kb9GwI60mo(). Every form that sets a toolbar or menu image refers to these names, so nobody can tell from the code which icon a button gets, and picking an icon for a new button means guessing. Each of these accessors should have a descriptive name that says what the image is for, and the forms should refer to them by those names. Runtime behaviour should stay the same: every button keeps the same image.

The resources class in JXC.Properties exposes its bitmaps through static members. A few dozen of them have names that are just unclear strings of letters and digits. Some are get-only Bitmap properties, such as B5jbrVNDng, C2cbZduFIK and N9BbVWonK4. Others are parameterless methods that return Blank(), such as KCExjYPIiC(), Li0T0LGmhg() and zYub9jZcUl(). The designer code in the forms assigns them straight to ToolStrip items. For example, tbtnRefrush, btnRefresh, ddbSearch and menuSearchAll all take N9BbVWonK4, and tbtnCancelShenHe takes nJVblyLsPc. Nothing is broken at runtime. The problem is that the name gives no hint of the image, so the code is hard to read and hard to change.

I take each new name from where the member is used, since that is the only real evidence of what it shows. N9BbVWonK4 sits on the refresh buttons, so it becomes RefreshIcon. Others follow the same rule: GdCT9BtKgI is on tbtnEdit, C2cbZduFIK on tbtnPrint, t18YGVEOpx on the stock-out BtnAdd, o69TQnP8eE on BktnKun, ev2b3b5M6I on tbtnFile, and kb9GwI60mo() on menuReadData. The BOM menu items, the good-file drop-down and the collapse button get names for their purpose in the same way. Where a member is shared by several controls, I pick a name that fits all of them rather than one that fits just the first place I found it. For members whose callers are not in the forms I have open, such as GKPLZLSK, u6sBrKf7yk or uuZGrm48m9(), I still need to look at their usages before I settle on SelectSupplyImage, ConfirmImage or ReceivableAddBanner.

I keep each member's shape: properties stay properties and methods stay methods. I could turn the Blank()-returning methods into properties so they match the rest. But that would change every call site's syntax as well as its name, and it would mix a behaviour question into what should be a pure rename. The getter bodies and the Blank() returns stay exactly as they are, so every control still gets the same Bitmap object it gets today. I only touch the identifiers.

The main risk is a reference I miss. The compiler catches any normal C# reference to an old name. Designer-generated code is also plain C#, written as global::JXC.Properties.Resources.X or as a cast of JXC.Properties.Resources.X, so it fails to build too if I skip one. The harder cases are usages the compiler cannot see: reflection, or a name built from a string somewhere. I should search the whole project for each old identifier as text, not just trust the build. Any resource keys used inside the getters are internal to those bodies, which I leave alone. Whether a .resx or code generator could later regenerate this class with the old names still needs a look. If it can, the renames have to be carried through there as well, or they will be overwritten.

Besides this class, every form that uses one of these members needs its references updated. That includes the designer files for the stock-out list, the goods/BOM form and the tree form with btAppend, btUpdate and btnCollapseAll, plus whatever other files refer to the remaining members. I update them in the same step so the project never sits in a state where it does not build.

For testing, a clean build is the main check, because any leftover old name fails to compile. Beyond that, a small test can call each renamed property and method through the resources class and assert that it returns a non-null Bitmap. That confirms the renames did not disturb the bodies. A text search that finds none of the old identifiers anywhere in the project covers the references a build cannot catch. Opening the changed forms in the designer confirms they still load with the same images.